The print image form refers to enum members under names that don't match the shared definitions that other forms use. Examples are EmFilterMode.Auto, Custom and CustomColor, EReturnStatus.NoProblem, EmReturn.Normal and EProcessMode.PRM_COLOR/PRM_MONO. Other forms are being moved to one set of names, so this form probably no longer builds against the common enums. Please make it refer to the same filter-mode, return-status and process-mode values as the rest of the UI. Its behaviour must not change: the CheckSave gate, the re-read error message, the color/mono choice and the custom-mode handling all stay as they are.

This form checks and sets several shared enums. m_filterMode defaults to EmFilterMode.Auto. The load path tests the CheckSave result against EReturnStatus.NoProblem to decide whether to start loading on a background task at once. The page-development path compares reReadFileInfoIfSkip's result with EmReturn.Normal. When building adjustment parameters, it sets eProcessMode to EProcessMode.PRM_MONO or PRM_COLOR. It also branches on EmFilterMode.CustomColor and EmFilterMode.Custom. The other forms being updated alongside use a different vocabulary for the same things: CUSTOM_MODE, NON_MODE, EmReturn.OK, E_PROCESS_MODE_COLOR/MONO. So these spellings here are probably stale against the common definitions.

The fix is to move each reference to the canonical member. AUTO_MODE replaces Auto. E_RTS_NORMAL replaces NoProblem. OK replaces EmReturn.Normal. E_PROCESS_MODE_COLOR and E_PROCESS_MODE_MONO replace the PRM_ pair. CUSTOM_MODE replaces both Custom and CustomColor. I'm not adding aliases to the enums so the old names keep working. That would leave two spellings for each value, and the sibling forms are plainly converging on one. I also don't want to cast raw integers, because InitFilterMode already notes that a cast from setoptname depends on the enum's numbering. Named members are the only readable option.

The Custom/CustomColor merge needs the most care. The form uses both in separate places. The CustomColor check picks the B/W adjustment name for monochrome files and the color name otherwise. The Custom check decides whether to call getAdjustmentParametersFirstGeneration with the section set, or to take the Custom path. That path calls getAdjustmentParametersFirstGeneration with EmFilterMode.Custom explicitly and then takes only aspect ratio and trimming from m_clsAdjustParam. Another form already maps what it called USER to CUSTOM_MODE. So there is probably a single custom member, and both checks here should test it. That keeps the two branches consistent: a custom-mode image gets its custom name chosen and then goes down the custom merge path. Still, I should confirm in the enum that CUSTOM_MODE is the only custom value.

Nothing in the control flow moves. The CheckSave condition still starts the background task only when the status is not the normal one. Otherwise loading waits for FuncPrintImage_Load, as the comment says. A failed re-read still shows E_STR_PRINT_VERSION_UP_TEXT07 and returns before getEditImage. The Mono flag on m_printItemList still picks mono versus color. The color branch still goes through UpdateFiledPresentsColor and the mono branch through UpdateFiledPresentsMono. The mono branch is the else case, so only the color value needs to be spelled right for that choice to hold.

Beyond this form, the other files in the batch get the same treatment. They include the batch adjust form, the navigator guide, and the business-logic filter-mode initialisation. Anything else still using the old names needs a search, covering EmReturn.NORMAL, FUNC_SUCCESS, MODE_NULL, MODE_NO_PROCESSED, the AR_ aspect names and EColorMode.NONE. I should also check the project for places that persist these values by number, in case a rename came with a renumbering.

For testing, the first requirement is a clean build. After that I want behavioural checks. A new form should start in auto filter mode. A non-normal CheckSave status should trigger the immediate background load. A simulated re-read failure should show the message and skip development. A monochrome-tagged file in custom mode should get the B/W setting name and the mono process mode. A color file in custom mode should take the custom first-generation path, with only aspect ratio and trimming merged from the held parameters.